In the font size dumper's Start method, the 256-entry byte table holding each character's width is named `chars`. The name suggests it holds characters, not widths, which misleads anyone who reads the code or the .dat file it writes. Please give it a name that says what it holds, without changing behaviour.

Start walks the text file with newlines stripped and appends to a CSV string. For every character in the text whose code is from 0 to 255 it stores the glyph width, cast to byte, in a 256-byte array, then writes that array to a .dat file under the streaming assets path. The array is called `chars`, but it is indexed by character code and holds widths. Anyone reading it has to work that out from the assignment. I'm renaming it to `widths` so the name says what the .dat holds.

This is a rename only. The declaration, the store inside the 0 ≤ code < 256 guard, and the WriteAllBytes call all change together. The cast to byte, the range check and the output paths stay as they are, so widths above 255 still wrap, as the existing comment says. I'm not changing that here. The same kind of cleanup is happening in nearby classes. No test can observe the change, so the only check is that the file compiles and the .dat output stays byte-identical.